The social challenge leaderboard screen still asks for leaderboard data using separate "friend list" and "score" load types, even though requests already decide what to fetch from the active tab. Those two load types no longer match how leaderboard loading is being defined elsewhere, where one general load type is meant to cover every case. I want every leaderboard request on this screen to use that single load type: the initial load, top ranks, ranks around the player, "load more" paging, and the friends tab. This keeps the screen in step with the service and avoids two values that look meaningful but are not.

The controller passes a `LeaderboardLoadType` in several places. In its setup it assigns `loadType = LeaderboardLoadType.FriendListType`, next to a comment saying the requests pick their load type by `TabType`. The "load more" handler calls `GetLeaderboard` with `ScoreType`, `LoadMorePageSize` and `args.StartRank`. The tab switch uses `ScoreType` on its non-friends path and `FriendListType` for `MyFriends`. The two calls into `SocialChallengeLeaderboardsService.Instance.GetLeaderboard`, one for the top page and one for ranks around the player, pass `TabType` and also `ScoreType`.

The problem is that the load type carries information the tab already carries. The comment on the initial assignment admits this: `TabType` decides what is fetched, so choosing `FriendListType` or `ScoreType` is redundant at best and misleading at worst. The load type enum is being reduced to one general value, `Standard`, alongside renames of tutorial prompts, start contexts and ad placements in other files. Any call site that still names the old members has to change.

I considered keeping a per-tab mapping, so `MyFriends` would get one value and everything else another. That would keep the duplication the comment already warns about, and it would only hold up if the enum kept several members. Passing `Standard` at every call site and letting `TabType` do the selecting is simpler. It also matches how the service is called, with the tab given as its own argument. I will keep the comment on the initial assignment, since it still explains why the value is not tab-specific.

The surrounding logic stays as it is. Load more still hides its cell and shows the "Loading" indicator before the request. The around-me request still starts at `PlayerRank.Value - AboveMePageSize` and is merged with the top page, removing duplicates by rank. The `CallbackCollector` still waits on both callbacks and keeps the first error. The risk is in what the service does with the load type. If it maps the value onto a server parameter, or serializes it, then collapsing two members into one could change what the server receives. I still need to check `SocialChallengeLeaderboardsService` and the private `GetLeaderboard` wrapper to make sure the friends path gets friend entries from `TabType` and does not depend on `FriendListType`.

A test should check that the friends tab still returns only friends' entries and that the global tab still returns score-ranked entries, now that both use the same load type. It should also cover the merged top-plus-around-me grid when the two pages overlap, and load more when starting from an arbitrary `StartRank`. Error handling should be checked too: a failed load more shows the cell again so the user can retry.